The ticket widget's view model can't be driven from our headless test host under Mono. Its ticket-modifier job methods use WPF types directly, which breaks loading that code outside a WPF desktop. The credit-card form-of-payment checks also test the selected card type against an enum from the Smartpoint models namespace rather than the widget's own card-type values. We want the view model to load and run its filed-fare and ticket-modifier logic in tests, with unchanged behaviour. The same messages should still appear, and credit-card handling should run only when a real card type is chosen.

Right now the ticket modifier flow shows its outcome messages by calling UIHelper.Instance.ShowMessageBox with MessageBoxButton.OK inline. It does this in the continuation that reports "Ticket Modifier has been completed with error" and in the else branch that reports that no valid filed fare or ticket exists. The credit-card branches, both the one that walks the result lines and the one that sends the "F@" delete for the structure, guard on this.FOPCardType != CardType.None. CardType comes from Fenvato.Smartpoint.Models, and that is the only reason that using is here.

Under Mono, a method that names a WPF type in its body probably fails when the runtime compiles it, even if the message-box line never runs. So any test that goes through the ticket job methods fails for reasons that have nothing to do with the logic. The card-type guard is a separate problem. The widget's own FOPCardType values use PleaseSelect as the "nothing chosen" state, so testing against CardType.None pulls in an outside models namespace and probably does not match how the selection is stored.

I'll send both messages through a small private ShowMessageBoxOK(string) helper that takes only the text. MessageBoxButton then sits in one tiny method that only runs when a message is really shown, and the job methods hold no WPF type. The other view model with the same "No valid filed fare" message gets the same treatment. I don't want to wrap or replace UIHelper, since the text and the OK-only button should stay exactly as they are. I also don't want to drop the messages. For the card type, I'll compare against FOPCardType.PleaseSelect in both CC branches so the rule matches the widget's own state, and then remove the Smartpoint.Models using. Whether System.Windows is still needed in this file for other references is something I still need to check.

Tests should build the widget from a booking with a filed fare and check that the modifiers are read correctly: commission, endorsements, tour code, net fare, ASF, and the exempt and inclusive-tour flags. They should also check a continuation line and the exact "*FF1" entry that gets sent. A CC case should confirm that with PleaseSelect as the card type, no "F@" delete is sent.